The actions enum used by the service that reports which actions are possible or supported ends at UpdateUserData. Agent login, consultation, transfer, callback, queue and routing-query operations have no entries. Those operations can't be named or reported as supported until they are added.

Today the enum in Torravan.Enterprise.Services ends with UpdateUserData. It probably drives the service that says which actions are possible or supported. Other strategy code is being reworked to fit this TServer library: some using directives are dropped, some DNRole, CallState, CallInfoType and AddressType members are swapped, and one EventConnInfoChanged case is removed. Part of that code probably needs to name operations this enum lacks, such as AgentLogin, Consult, InitiateTransfer, RetrieveCall, the callback variants, and the AgentGroupQuery, RoutingStrategyQuery and RoutingTargetQuery queries. These would be written inline as plain names.

I'll append the new members after UpdateUserData and give none of them explicit values. The existing members then keep their implicit values, as long as nothing earlier in the enum changes. Anything that persists or serializes these values by number still needs a check. A test should confirm that the existing values are unchanged and that each new name resolves. The closing brace indentation is a cosmetic nit.